The object pool base class (BaseManager) stores its resource folder in a private field whose name is misspelled, "objPaht". It makes the code harder to read and search. Rename it to the correct spelling, with no change in how prefabs are loaded or pooled.

BaseManager keeps the folder passed to its constructor in a private string field named objPaht. Init then walks nameList and, for each name, calls Resources.Load on that folder plus "/" plus the name. It stores the result in objectDictionary and starts an empty list in gameObjectDictionary. The misspelling breaks nothing, but anyone searching for "objPath" will not find the field, and the typo tends to get copied around.

The fix is a rename to objPath. The field is private, so only this class can use it: the declaration, the assignment in the constructor and the read in Init. Subclasses see only the protected dictionaries, which keep their names, so they probably need no edits. The loading logic and the public constructor signature stay the same. A test should check that a manager built with a path and a list of names still loads each prefab from path + "/" + name and fills both dictionaries with the same keys as before.